The entity classes that the business-layer facades pass around, such as AnomalyManualEntry, AnomalyRule, PreventionInfo and SystemSetting, now live in the DataModels namespace instead of the old, vague `db` namespace. AnomalyManualEntryFacade still refers to `db` throughout, so it no longer lines up with the model layer. Callers cannot pass or receive the relocated types through it.

Every public method of the facade should accept and return the DataModels types. Each method should keep its current name, parameters and behaviour of forwarding to AnomalyManualEntrySql, so the business layer builds again against the renamed model namespace.

AnomalyManualEntryFacade is a thin static pass-through. Each method forwards directly to the matching AnomalyManualEntrySql method in dbsql. These include GetModel from a DataTable, GetModel by yhid and sjid, GetModelFilter, Exists, single and list Add and Update, AddSql, UpdateSql, InsertUpdateSqlForValue and the two Delete overloads. The file imports `db` and also names the entity as `db.AnomalyManualEntry` in every signature that carries a model or a list of models. Once the model classes sit in DataModels, those qualified names point at a namespace that should no longer hold them, and the facade stops compiling.

The cause is purely a namespace move on the model side. Nothing about the SQL generation or the key columns changes. My fix is to swap the `using db` directive for `using DataModels` and rewrite each `db.AnomalyManualEntry` as `DataModels.AnomalyManualEntry`. That covers the generic `List<>` arguments and returns, the bare model parameters, and the single-entity return of GetModel(yhid, sjid).

The file pulls in the namespace with a using directive and still fully qualifies every entity type. That suggests a second option: drop the qualification and write just AnomalyManualEntry. I'm keeping the fully qualified form for two reasons. The edit stays a mechanical one-for-one substitution that is easy to review. It also probably protects against ambiguity if dbsql or BusinessLayer exposes a type with the same simple name. I also don't want to leave `using db` in place next to the new directive. If any leftover `db` types remain, two imports could make unqualified references ambiguous elsewhere in the file. The other facades (AnomalyRuleFacade, PreventionInfoFacade, SystemSettingFacade) get the same treatment, so the pattern stays uniform across the layer.

Several methods take only strings or return primitives and need no edit beyond the import: Exists(yhid, sjid), Delete(yhid, sjid) and the rest. I'll leave their parameter order alone. The doc comment on GetModel(yhid, sjid) already says that Exists and Delete use the same yhid and sjid pair, and that stays true. The Chinese doc comments on the SQL-returning methods stay as they are. Return types like System.Collections.ArrayList and string stay unchanged, so callers that build batched SQL keep working once their model references are updated.

The facade only compiles if AnomalyManualEntrySql itself now takes and returns DataModels.AnomalyManualEntry. That class and the model definitions still need a look to confirm they moved in step. Any caller above the business layer that still writes `db.AnomalyManualEntry` or imports `db` will also break and needs the same rename. A project-wide search for the old namespace is the safest way to catch those.

Beyond the build succeeding, a test should pin down a few things:
- GetModel on a DataTable returns a `List<DataModels.AnomalyManualEntry>` with the same rows as before.
- GetModel(yhid, sjid) round-trips an entry written through Add.
- AddSql, UpdateSql and InsertUpdateSqlForValue produce the same SQL text for a given model as they did under the old namespace, since the move should change types only and never behaviour.
- Delete with a list removes the entries that Exists previously reported.